The test for rewriting the default cockpit lines of a player profile spells out every long profile line twice, once for the input file and once for the expected output. The only differences are the numeric values, and they are buried in long comment text. That makes the test hard to read, and a small edit to one copy of the comment could make input and expected lines drift apart without anyone noticing. The test should state each line's text once, so the values being rewritten stand out. It should check exactly the same behaviour as before.

Right now `MainRewritesTheDefaultCockpitLinesOfTheProfile` writes four literal lines into a `Player.PLR` file in a folder and makes that folder the current directory. After the code under test runs, it compares the file with four more literal lines. The lines are Cockpit Vibration Mult1, Cockpit Vibration Mult2, Head Physics and Exaggerate Yaw, each followed by a long `//` comment. The expected rewrites are Mult1 from 1.00000 to 0.10000, Head Physics from 1.00000 to 0.00000 and Yaw from 0.20000 to 0.04000. Mult2 stays at 0.50000. Since the comment text is duplicated, a reader has to compare each pair by eye to see what actually changes.

I'll pull each line's text into a `const string` on `ProgramTests`, with a `{0}` placeholder where the value goes, and fill it in with `string.Format` for both input and expected arrays. Mult2 never changes, so it needs no placeholder and can be used as is. I could write a helper method that takes a key and a value and builds the line. But each line has its own comment, so the helper would still need the full text passed in, and that gains little. Format-string constants keep each line's exact wording in one place and read almost like the profile itself.

The edge cases are in formatting. `string.Format` treats braces as special, so I need to check that none of the comment texts contain `{` or `}` besides the placeholder. As far as I can tell they don't. The escaped quotes around "feel" are fine inside a C# string. The comment text must match the real profile exactly, because the production code probably matches on it. Sharing one constant now guarantees that input and expected use the same text. No production code changes. The test should keep pinning down the same three rewritten values, that Mult2 is left untouched, and that the line order and count are preserved.